Each database-backed test fixture (employees, navigation tree, import, data services, calendar days) sets up its own PostgreSQL database with its own hard-coded connection string. Only the data services tests honour DALDEFEN_TEST_DB, so the rest cannot be pointed at another server. All fixtures should get a fresh database the same way, on the server that DALDEFEN_TEST_DB names.

Right now the employee presenter test builds an NpgsqlConnectionStringBuilder from a literal host, user and password. It connects to the postgres database, runs DROP DATABASE IF EXISTS and CREATE DATABASE for daldefen_emp, then switches the builder to that database and hands it to DataServices.Register. The calendar, navigation tree and import tests repeat this with small differences, some omitting the port. Only DataServicesTests reads DALDEFEN_TEST_DB, and only it clears pools and drops WITH (FORCE). If a connection is still open from an earlier run, the plain DROP in the other tests can fail. I'll pull all of this into one internal static helper in the test project that takes a database name and returns the connection string. The server comes from DALDEFEN_TEST_DB, or defaults to the daldefen role on 127.0.0.1.

The helper keeps the pool clearing and FORCE drop, so every fixture gets the more robust path. Each caller then passes its own database name and drops its direct Npgsql using. The database names stay as they were, so fixtures still don't share databases. Because the names go straight into the SQL, they must remain simple identifiers. The existing tests cover the new path: each one must still migrate and pass against a freshly created database, and the employee and navigation tree tests must still log in as admin.